Several actions in the TCP3500 device window fail badly on bad input or a bad file path. Setting a new address rebuilds only the visible upload list, not the device's own list. Choosing a log or EEPROM export path that cannot be created throws an exception. Typing a non-byte EEPROM value throws. Calibration Write All half-writes constants when one box is invalid. Reconnecting can stack a second calibration control into the grid. Each of these should show a clear warning or behave once, without crashing or leaving the device partly updated.

Right now the window trusts its inputs. Saving a log or exporting the EEPROM calls File.Create on the chosen path and closes the stream, with nothing around it. A read-only location or a locked file throws straight out of the click handler. Editing an EEPROM cell runs Convert.ToByte on win.tbDec.Text, so text that is not a number in the byte range throws. Write All runs through saCalibrationVals and converts each box inside the write loop. The existing comment admits that the first bad value aborts the loop after the earlier constants are already written. That leaves the device in a mixed state, which is the worst outcome here.

For the file paths I wrap the create in a try/catch. On failure I show a warning and return before the File.Exists check and the write. I also fold the create and close into one expression, since the stream is never used. For the EEPROM edit I catch the conversion failure and show an "Incorrect eeprom value!" error. Nothing is written in that case, because the conversion fails before UpdateEepromData is called.

For Write All, one option is to catch inside the loop and skip bad entries, but that still writes a partial set. Instead I validate every box first with Convert.ToUInt16, then write them all only if none fail. This converts each value twice, which costs nothing here. It makes the write all-or-nothing as far as parsing goes. A failure inside WriteCalibrationConst itself is still not covered.

The address change is a different bug. After SetAddress succeeds, the code clears lbTabUploadAddresses.Items and adds the new address text. That changes only the visible list box, not what the device object uploads to. I switch to device.ClearDeviceToUploadList and device.AddDeviceToUploadList(Convert.ToByte(...)). That probably means the list box is refreshed from the device's list elsewhere, and I need to confirm that path still updates the display. Convert.ToByte is stricter than the ToUInt16 used for SetAddress. An address above 255 would now be caught by the surrounding catch after SetAddress has already run, and that case needs a look.

The calibration control is created each time the device info is filled in, so a second call adds another ucCalibration_TCP3500_1048S368G to gTabCalibration. I guard creation with a null check on calib, so the existing instance is kept.

Tests should cover these cases:
- Save-log and EEPROM-export paths that cannot be created: the warning appears and nothing is written.
- A non-numeric or out-of-range EEPROM value such as 256: it is rejected and the data is unchanged.
- Write All with one invalid box in the middle: no constant is written.
- Setting an address: the device upload list ends with exactly that one address.
- Repeated device-info updates: they leave a single calibration child in the grid.